The inclusion and exclusion frequency-range tables in the intermodulation window should behave like our own solution table. Today they depend on an outside channel-memory grid. The Delete key should still clear the selected ranges, but only when no cell is being edited.

Right now the KeyUp handlers for FreqRange and FreqRangeAvoid check dgvChMem.IsCellEditing before they call ClearSelectedSolutions. That property belongs to the external channel-memory control. The range controls now use the new intermodulation table, so the grid inside them is dgvSolutions, a SolutionDataGrid. That grid exposes IsEditing, which is set in BeginningEdit and cleared in CellEditEnding. The check has to read that property instead. The types now come from Wpf_SelvaVio.Frequency_Tool, so this file needs that using directive, the same way the range window swaps out Norberio.Core.Frequency.

The behaviour stays the same. Delete clears the selected rows only when no cell editor is open, so pressing Delete to erase text inside a name cell never removes whole ranges. A test should cover both tables. It should check that Delete during an edit leaves the rows in place, that Delete with no edit open clears only the selected rows, and that IsEditing goes back to false after an edit is committed or cancelled.